The stock inquiry screen shows wrong results in two places. With the range filter on option 1, the "or" condition lets nearly every item through, so the list is effectively unfiltered. It should keep only items whose stock is strictly above the minimum and strictly below the maximum. Separately, the profit column that compares sale valuation with cost subtracts the goods' whole stock amount from a per-row sale valuation. Rows broken down per combination therefore show distorted profit. Both the filter and the profit column should give figures users can trust for each row.

When the range filter value Tjfw is 1, the query builder appends "d04 > d07 or d04 < d08". Per the select list, d04 is stock quantity, d07 is minimum stock (zdkc) and d08 is maximum stock (zgkc). Whenever an item's minimum is below its maximum, every quantity passes that "or": it is either above the minimum or below the maximum. So option 1 hardly filters anything. Options 2, 3 and 4 already cover below minimum, above maximum, and either of those. The remaining useful case is stock strictly between the two limits, and I express that with "and". The comparisons stay strict, so an item sitting exactly on its minimum or maximum is excluded. The comment above the block also states the old "or" rule, so I update it to match.

The second problem is in the grid-building code. For each row the code computes two profit-like amounts. One is sale valuation minus purchase valuation, and both sides are scaled by the row quantity dKcsl. The other is sale valuation minus dKcje. dKcje is the stock amount from the tb_01 row for the whole goods, and it is not scaled to the combination being displayed. When a goods item is split into several combination rows, each row subtracts the full amount. The comment spells out the effect: quantity 3, sale price 5.00 and kcje 10.00 give 5.00, no matter how much of that stock the row represents.

I could try to apportion dKcje across the combinations, but that needs a share for each row, and nothing in the lines I am changing provides one. The unit cost dKcjj is already available at every one of these sites. Multiplying it by dKcsl gives a cost amount for this combination, in the same form as the neighbouring column, which uses dKcsl * dZjrkj. Both sides of the subtraction then refer to the same quantity. With quantity 3, sale price 5.00 and unit cost 2.50 the result is 15.00 − 7.50 = 7.50, and I rewrite the comment around that example.

The same expression appears in six separate row-building blocks, probably one per grouping or display mode. I have to change all six identically, or the column would mean different things depending on how the user views the data. I will search the project for any other place that still subtracts dKcje in a profit calculation, such as totals or export code. If one exists, its summary would disagree with the grid, so it needs a look.

Edge cases: if dKcjj is zero for an item, the column now equals the full sale valuation. Before, it equalled sale valuation minus the stock amount. That is a visible change, but it follows consistently from the cost data. Negative or zero quantities scale both terms together, so the sign stays coherent. For a row that is not split into combinations, dKcsl * dKcjj probably matches dKcje up to rounding, so those rows should look essentially unchanged. Formatting still goes through Pub.XswFmtStr_Je.

A test for the filter should include items below the minimum, equal to the minimum, strictly between the limits, equal to the maximum, and above the maximum. With Tjfw set to 1, only the strictly-between item may appear. For the profit column, a goods item split into two combinations should show each row's value as quantity times (sale price minus unit cost). The 3 / 5.00 / 2.50 case should give 7.50, and this should hold in every display mode.